The agent's service code is cluttered with casts that do nothing. Log messages box values through an explicit object cast before concatenating them. The migration call casts a freshly built SQLite provider to its base class just to call a method on it. The code still works, but the noise makes it harder to read and review. I want these redundant casts gone across the callback handlers and the migration path, with behaviour and log output left as they are today.

Right now the IC card entry and exit callbacks, fEnterICCard and fExitedICCard, cast ReaderID to object before joining it into the log string. The RS232 receive callback does the same with ReaderNum. MigrateDB wraps new SQLiteUserProvider() in a cast to DataAccess before calling MigrateDB(). None of these casts change what the compiler does. Concatenating with a string already turns the operand into an object and calls ToString, so the output text is identical. The DataAccess cast only matters if MigrateDB is hidden with "new" on SQLiteUserProvider rather than overridden. I still need to check that SQLiteUserProvider either inherits or overrides MigrateDB and does not shadow it. If it shadowed it, dropping the cast would change which method runs.

I'm leaving the ?.ToString() and .ToString() calls on CardID, CardType and the time fields alone. They're explicit, and changing them isn't part of this cleanup. The same kind of tidy-up is happening in the neighbouring files: two string.Format argument casts, a null cast, an IContainer cast, the ServiceBase[] array cast, and an inlined local variable. So this file follows the same rule: remove only casts that have no effect and keep everything else exactly as it is.

A test that pins this down would check that the logged strings for the three callbacks are byte-for-byte the same as before, given sample message structs. It should also check that MigrateDB still reaches the same migration routine on SQLiteUserProvider. Beyond that, a clean build with no new warnings is the main check.